The logger interface in Logging.Interface carries a long list of members that implementers must provide, including tag filtering, log-level get/set and many level and overload variants. Most callers don't need them. Trim the contract to a small core that's easy to implement and maintain.

The interface currently requires Start and Stop, tag management (AddTagToLog, ClearTagsToLog), GetLogLevel/SetLogLevel, and overloads for V, D, I, W, E and Fatal, several with message-only, message-plus-exception and exception-only forms. Every implementation has to supply all of them, which is a lot of surface for a logging abstraction. I want to keep Start, Stop, both D overloads, the message-only I, and the message-plus-exception forms of E and Fatal. Everything else comes off the interface, including the whole V and W families. I'm not marking members obsolete or keeping them as wrappers, because that would keep the implementation burden this is meant to remove.

This is a breaking change. Every call site that uses a dropped member still needs a look. Those calls either move to a kept overload, for example E with an exception argument, or they go away. Implementing classes can keep the extra methods, but they will no longer be reachable through the interface. A build of the full project is the real check here, since any remaining caller will fail to compile.